When a player saves from the in-game save panel without ever opening the main menu's load panel, a name that already exists as a save folder on disk is not rejected. The check should always know every existing save, so an existing save can't be silently reused.

Right now ButtonList seeds its static _texts from the folders under Application.persistentDataPath in its Awake. Awake only runs when the load panel is first activated. If the player goes straight from the main menu into a game and saves, _texts probably never learns about the folders on disk. DoSave's "This name is already taken!" check then passes for a name that already exists on disk. I'll move the seeding into mainMenuScript's Start. I'll get the panel's ButtonList through loadPanel.GetComponent and call SetTexts with an empty list, then AddText for each folder. That way it happens on every run, whether or not the panel is ever opened. Seeding lazily elsewhere, for example from DoSave, would spread the disk scan around, and the menu is the single entry point anyway. "Options" stays among the names, as before.

The existing test cheats by writing "Taken" straight into _texts. It should instead create a real "Taken" folder, open scene 0, press StartBtn(1) and step the engine. Then it checks that blank and taken names are both refused. It also checks that the directory still holds only the empty "Taken" folder, and that _texts is exactly ["Taken"].